In the trophy-awarding code, the flag that excludes the first levels (raw level indices 0 through 4) from the star-count trophies is a single letter, `k`. That tells a reader nothing about what it guards, so the star conditions for TROPHY_09, TROPHY_10 and TROPHY_11 are hard to follow. The flag should read clearly while trophy behaviour stays exactly as it is.

The method returns early in the Trial game state. It then computes `k` as true when `dataManager.GetCurrentRawLevel()` is between 0 and 4 inclusive. It uses `!k` to keep the in-game star trophies from being awarded on those levels: at least 3 stars for TROPHY_09, at least 4 for TROPHY_10, and exactly 5 for TROPHY_11. Those early levels are probably the tutorial set, and level 4 is also singled out as a finishing map. So I'll rename the local to `isTutorialLevel`, which makes each star check read as "not a tutorial level".

The rename is purely local. The bounds, the `>= 3`, `>= 4` and `== 5` comparisons, and the award order all stay the same. Nothing else in the file should still refer to `k`, so I'll confirm no other use remains once every reference is replaced. I'd rather not pull the 0–4 range into a named helper now, because that widens the change for no behavioural gain. Any existing test should pass unchanged: no star trophy for raw levels 0–4, and awards at 3, 4 and 5 stars elsewhere.